Running the command-line tool with `-s` and a single GIF given as a loose file, with no input switch, does not report on that GIF. The loose file is not taken as the input. Users expect `-s file.gif` to print the GIF's details and exit successfully, as extraction already does.

In the argument handling, when no explicit input switch is given, the first loose file is only treated as the input GIF when `_extractFrames` is set. Otherwise every loose file except the last becomes a frame. With just `-s input.gif`, the lone file is never the input, so the info report has nothing to read. The natural fix is to extend that same condition so that the ShowGifInfo flag (checked via `commandLine.IsFlagSet(LookupKeys.ShowGifInfo)`) also takes the first loose file as the input. I'll update the explanatory comment to match. Adding a separate code path for info would duplicate the file-picking logic.

The test should build a real GIF with a 70 ms frame delay by running the tool with `-fd:70` and a single frame. It then processes `-s` with that file through a fresh `CommandLineProcessor`. It collects `StatusUpdated` messages and asserts a Success exit code and that the report contains "Delay: 70".